In the Grid patch, the reflected handle used to clear the coordinate-to-tile cache sits in a variable just called `f`. Readers cannot tell what it holds without tracing the reflection call. The name should say what it is so this step reads clearly. Behaviour must not change.

In step 3 of the patch, the code looks up "_coordinateToTile" on Grid through GetProperty, covering instance, public and non-public members. It keeps the result in `f`. It then reads the value from `__instance`, finds a "Clear" method on whatever it gets back, and calls it before the coordinate lookup is rebuilt. The one-letter name tells nothing, and it hints at a field even though the lookup is for a property. So the property-versus-field question is easy to misread when someone checks this reflection later.

I am only renaming it to `cacheProperty`, which matches the `cache` value it produces. I'll leave the lookup flags, the null-conditional handling and the Clear invocation as they are. If the property is missing, the clear step is still skipped and the rebuild still runs. This is a local variable, so nothing else needs updating. Any existing test that the cache is emptied and rebuilt should pass unchanged.